Every informational popup in the game code is called as MessageBox.Show(...).ToString(cul). The dialog result is turned into a string and then thrown away. This happens in the purchase, loan, lottery, job search, theft, starvation and low-mood messages. The extra call does nothing useful, and it makes readers think the result matters or that culture-sensitive formatting is involved. I want each of these calls to simply show its message and ignore the result. The texts, icons, buttons and game effects must stay exactly as they are, and the other source files should get the same cleanup.

At present each message box in this file is shown with the OK button, the Question icon and Button1 as the default. The DialogResult it returns is then formatted with ToString(cul), and that string is assigned to nothing. Other files have carried comments saying the result is turned into a string and discarded and only the message matters. That tells me the call has confused people before. It pulls the CultureInfo into a place where no number is formatted and nothing reads the result.

Nothing here depends on the return value. There is no user choice to act on, because every box has a single OK button. The enum ToString has no side effect the game could rely on. So dropping the trailing call is purely a readability fix: the statement becomes a plain method call whose value is ignored. I am not turning these calls into a shared helper, even though the same long argument list repeats dozens of times. Doing that would mean touching every call site in a structural way, and I want this change easy to review against the existing behaviour. Changing the button or icon choice is also out of scope, even though the Question icon on plain notices is odd.

I have to be careful to remove only the trailing ToString on the MessageBox.Show result. On the surrounding lines, ToString(cul) does real work: values like double.Parse(__main_tb4.Text, cul)-150 are formatted back into the text boxes, and rnd.Next(...) becomes the string compared with LCompareEqual. Those must keep using cul, or the money, mood, health and lottery logic would change. The message strings, including the odd spacing in "Вы пошли в  Кино!" and the typos, stay byte-for-byte identical.

Ordering stays the same too. Some actions show the message before changing state: the loan grant shows "Вы взяли кредит! :)" and only then adds 2000 or 1000. The cinema and apartment purchases also show their message first. Others change money before the message: the thief takes 100 before announcing it, and the lottery deducts 100 before "Вы купили билет на лоторею!". I keep every call where it is, so the order of popups against state changes does not move. The try/catch blocks and the `return "";` lines are untouched.

The same pattern appears in the food, medical, strip-club, walking and training handlers in the other source files, so I apply the same edit there. Where a comment exists only to explain the discarded ToString, it loses its purpose and should go. Comments describing game rules (price thresholds, exact-boundary behaviour, uncapped hunger) stay. Before finishing I should search the project for any remaining "Button1).ToString" so no call site is missed.

For verification, the project should still compile. The types fit: MessageBox.Show returns a DialogResult, and a bare call to it is a valid statement. A test can't easily observe a modal dialog. The useful check is that the handlers produce the same text-box values as before. Examples: buying the MP3 player with enough money gives mood +20, money −150 and life level +10. The medical help button with money under 130 leaves the fields unchanged. A lottery win adds 300 after the 100 ticket cost. If the dialog can be stubbed, the test should also confirm that each message text is shown once per action, in the same place in the sequence.